The value comparer breaks its own contract in two places. A char equals a number of the same value, yet the two hash differently. DBNull compared with a boolean gives a result that depends on argument order. Both need fixing so that equal values hash alike and comparison is symmetric, keeping hash-based collections and lookups correct.

The comparer treats 'A' and (byte)65 as equal, but GetHashCode for TypeCode.Char hashes the char's one-character invariant text rather than its number. Equal values then land in different buckets. I will hash a char as its numeric value, cast to double, to match how the numeric cases appear to hash. I cast through char because Convert.ToDouble does not accept a char. The DBNull row of the comparison table has a delegate that compares DBNull non-nullness against a bool, so DBNull == true comes out true. The bool-vs-DBNull direction probably returns false, which makes Equals asymmetric. I will make that cell return false, like the other DBNull cells. DBNull vs DBNull must stay true.

Tests should pin 'A' equal to (byte)65 with matching hashes. They should also pin DBNull vs true as false in both orders and DBNull vs itself as true. Separately, the layer query component ignores Modified events that keep the full name. Since its output holds layer values, a colour change never shows up. So I will drop that early return and add a test asserting a recoloured layer reaches the output.